Dragging or resizing a control with the navigator's move/resize effect throws a NullReferenceException when the control has no parent. The position clamping already tolerates a missing parent, but the repaint step does not. Moving and resizing should work for a parentless control, with the parent repainted only when there is one.

In the mouse-move handling there are two branches, one for moving and one for resizing. The move branch clamps x and y to the parent's size, but only inside a check that Parent is not null. A comment even notes that the later Parent.Invalidate still needs a parent. After setting Bounds, the move branch calls this.control.Parent.Invalidate(bound) with no guard. The resize branch changes Size, updates mousePosition and makes the same unguarded call. So any drag or resize on a control with no parent dereferences null. The cleanest fix is to guard the Parent.Invalidate calls in the same way the clamping is guarded, which leaves the stale comment about needing a parent obsolete, so I'll delete it.

I'll keep the control's own Invalidate unconditional, because it still has to repaint itself. Bounds and Size stay set as before. The sibling effect in the other Navigator effects file has the same two unguarded calls, so it gets the same guard. A test should move and resize a control with a null Parent and expect no exception, with its Bounds or Size updated. With a parent set, the test should confirm the parent still gets invalidated.